An integer device value cannot tell whether it was ever loaded from the device or only assigned locally. Refresh code therefore cannot skip re-reading values it already has. It should be able to read a value only when forced or when the value has never been loaded.

Today setInitialValue compares the incoming value with m_value. Only when they differ does it replace the value and lower Updated so it is not written back. An equal value changes nothing and leaves a pending edit flagged. Nothing records that a load happened at all. A value set through Value and a value read from the device look the same, and a default that happens to match the device looks unread. So a refresh cannot decide to skip a read. I want a flag that is set unconditionally at the top of setInitialValue, before the comparison, so an equal load still counts.

The flag is exposed read-only as Initialized, marshalled as U1 like the other bool getters. Assigning through Value must not raise it, because only a device read should count. Nothing in this class lowers it again. Refresh code elsewhere, probably the POWER path used by a wait-for-power loop, then tests it together with a force argument. Tests should pin three things. Initialized is false after construction and after assigning Value. It is true after setInitialValue with an equal value as well as a different one. An equal load still leaves Updated untouched.